The "@link" property on diagram links uses the opaque codes "0", "1" and "2" to choose between association, aggregation and aggregation by value. Whoever writes or reads a model has to remember which digit means what. The property should take readable link-type names instead, and the drawing should stay the same: blue with no arrow, navy with a hollow rhomb, navy with a filled rhomb.

Right now the link shape reads "@link" from the diagram element and treats a missing value as "1". It switches on "0", "1" and "2" to set linkprops_linecolor and linkprops_start_arrow. Any other value leaves colour and start arrow unchanged. The digits carry no meaning on their own, so I'm replacing them with "association", "aggregation" and "aggregationByValue". The colours and arrows for each case stay exactly as they are, and the missing-value default becomes "aggregation". I'm not keeping the digits as extra case labels next to the names. Under the new switch a stale "1" would fall through to the default and render with colour and start arrow unchanged, which is silent rather than an error.

The real work is outside this shape. Whatever writes "@link" into models, and any property editor or choice list that offers these values, probably still uses digits and has to be updated together with this shape. Stored diagrams may need migrating. A test should check that each of the three names gives its colour and arrow, that a missing property renders as navy with a hollow rhomb, and that an unknown value leaves both properties untouched.